The FormatInfo entity stores number and date formatting settings: group and decimal separators, decimal digits, currency symbol, positive and negative currency patterns, date and time separators, and short date and time patterns. Today nothing can pass it directly to ToString, so each caller has to copy these settings into a culture's format objects by hand. FormatInfo should work as a format provider. Numbers should use its separators, decimals, symbol and patterns. Dates should use its separators and patterns. Any date setting left blank should fall back to the current culture.

FormatInfo is a serializable DataContract entity that implements ICloneable and INotifyPropertyChanged. Its members, such as mNumberGroupSeparator, mNumberDecimalSeparator, mDecimalNumber, mSymbol, mPositivePattern, mNegativePattern, mDateSeparator, mShortDatePattern, mTimeSeparator and mShortTimePattern, only describe a format. Nothing turns them into something that .NET formatting understands. The simplest way for callers to write value.ToString("N", formatInfo) or date.ToString("d", formatInfo) is to make the class implement IFormatProvider. That avoids a separate converter method that would hand back a CultureInfo.

In GetFormat I clone the current culture's NumberFormatInfo or DateTimeFormatInfo. I clone because the current culture's objects may be read-only and must never be changed globally. Then I overlay our values. For numbers I set both the Number and Currency variants of the separators and decimal digits, so "N" and "C" agree, and I set the currency symbol and the two currency patterns. These number assignments are unconditional, which matches how the entity is meant to be used. Still, a null separator or an out-of-range pattern value makes NumberFormatInfo throw, so I need to check whether the entity always fills these fields. The date and time values are applied only when they are not null or empty, so a partly configured format keeps the culture's defaults. For any other formatType I return null, as the interface contract asks, and the runtime then falls back to its own behaviour.

Other code may change too. Places that build culture objects by hand from FormatInfo could probably switch to passing the instance itself, but each one needs a look. Tests should pin down several things. Formatting a decimal with "N" and "C" must use our separators, digit count, symbol and negative pattern. A blank mDateSeparator must leave the current culture's separator in place, while a set mShortDatePattern must drive "d". An unrelated type such as ICustomFormatter must return null. The current culture's own format objects must stay unchanged after a call.